The profile view's context-menu code no longer compiles: the name `GridViewColumn` in the clicked-cell check is now ambiguous between two types in scope. The build needs to succeed again, and the context-menu behaviour for edited cells must not change.

When a cell is in edit mode, the handler checks two things. One is whether the selected field's `SearchType` has an underlying value of -1 or lower. The other is whether the clicked column's `UniqueName` is "DefaultValue". If either holds, it calls `ComposeContextMenuFields` with all four flags false. The cast to `GridViewColumn` is the only unqualified use that fails. The probable cause is that WPF's own `System.Windows.Controls.GridViewColumn` and Telerik's type are both visible here. Elsewhere in the project, names such as `Workflow`, `Application` and `Process` are being spelled out for the same kind of clash.

I will write `Telerik.Windows.Controls.GridViewColumn` in full at this spot. I could instead drop a using directive or add an alias, but that may change how other names in the file resolve, and this keeps the edit local. The condition and the menu flags stay exactly as they are. Beyond a clean build, a test should check that editing the DefaultValue column still gives the reduced menu.